Two stretches of this code use variable names that mislead anyone reading them. The chipset strings read from CommandCenter.ini are named with an "i" prefix, as if they were integers, when they hold text such as "INTEL", "AMD", "NA" or "8". In the window-centring branch, the variables holding the working area's Left and Right edges are called screenWidth and screenHeight, so the centring formula looks wrong even though it is correct. Please rename these so they say what they hold. Behaviour must stay exactly the same.

Right now the install-XML step reads two INI values, "Chipset" and "NBChip" from section "CC", into iChipset and iNorth. Both are strings. Chipset is compared case-insensitively against "NA", "INTEL" and "AMD", and NBChip is compared against "8". The "i" prefix suggests integers, which could tempt someone to parse or compare them numerically. Further down, the else branch that sets Left stores WorkingArea.Left in screenWidth and WorkingArea.Right in screenHeight. It then computes (screenHeight - screenWidth - 754) / 2. The existing comment has to explain that the names don't mean what they say. That is a sign the names are wrong, not that the comment is enough.

I'm going with a pure rename: sChipset and sNorth for the strings, screenLeft and screenRight for the edges. I'll also update the comment so it refers to the new names. I considered computing width from WorkingArea.Width directly. That would change the expression, and although Right minus Left equals Width, I want this to be a no-risk rename. So the arithmetic stays as it is: Right minus Left minus 754, halved. The comment's worked example (0 and 1920 give 583) still holds.

The variables are locals, so nothing outside these methods should change. I still want a quick search to make sure none of the four names is used elsewhere in the same scope. The mixed use of the WorkingArea local and SystemInformation.WorkingArea.Right stays as is. No behaviour should change. If anything is tested, it should pin that the selected Install XML depends only on Chipset/NBChip values and on which Install XML files exist: INTEL with "8", and AMD. It should also pin that Left comes out as 583 for a working area from 0 to 1920.